When a pet is picked or cleared in the pet room, the choice must always reach the current level's prefabs. Today that handoff is quietly skipped whenever no level instance exists, so a missing level goes unnoticed. The mansion only opens after levels have been played, so this should hold every time.

When the toggle changes, `PetRoomButton` writes the pet into `Level.Instance.prefabs.pet`, but only if `Level.Instance` is not null. When the toggle is on it writes the chosen type; when it is off it writes `PetType.None`. After that it always updates `MansionReferences.Instance.currentlyUsedPet`. The null check makes the prefab update optional. If the level is missing, the pet still looks selected in the mansion, yet it never reaches the level's prefabs, and nothing reports it. The mansion is only reached after playing levels, so a missing level means something is set up wrong. I would rather that fail loudly than be covered up.

So I'm dropping the guard in both branches. I'm not adding a fallback or a log message. The guard probably exists because the pet test opens the mansion without playing any level first. That test, `PetBoughtAndUsedIsTakenIntoTheLevel`, needs to follow the real flow. It should play level 1, load the "Game" scene and run briefly before the mansion opens, so that `Level.Instance` exists. The test should then check that buying and using a pet sets it as the current pet and hands it to the level's prefabs. Clearing the toggle should still store None in both places.